The paging grid reports the wrong page count whenever the number of rows divides evenly by the page size. Twenty rows at ten per page show as "of 3" pages, so the last page announced is empty. The new details window, which pages orders ten at a time, makes this visible. The page info should round up (25 rows give 3, 20 give 2), an empty result should still show one page, and loading new data should display the rows of the current page.

Right now every place that raises PageChangeEvent works out the page count as total / pagesize + 1. The next-page handler does this, the previous-page handler does it, and so does the data setter. Integer division plus one is only right when there is a remainder. At an exact multiple it adds a phantom page. The existing comment even describes the 25-row case as if that proved the formula, so nobody noticed the 20-row case. There is a second problem in the data setter. It builds the row filter from index and index + pagesize, while both paging handlers use index * pagesize and (index + 1) * pagesize. When index is 0 the two agree. For any later page the setter shows the wrong slice of rows.

I'll put the count behind a single private PageCount property, computed as (total + pagesize - 1) / pagesize, so the three call sites can't drift apart again. I'll clamp it with Math.Max to at least 1, so an empty table still reads "page 1 of 1" instead of "of 0". Zero rows already gave 1 under the old formula, and I don't want that to change. I'll make the setter's filter use the same index * pagesize bounds as the handlers. I'll also update the comment so it names both the 25-row and the 20-row case. The previous-page handler still reports index before it decrements, so its one-based page number stays as it is.

A test should load exactly 20 rows at 10 per page and check that the page label shows 2 pages, not 3. It should check that moving forward from the second page isn't offered. Ideally it also covers 25 rows giving 3 pages and an empty result giving 1 page.